When the Purchase branch of the async import runs, the purchase orders it fetched never reach the main manager. It imports transfer data instead, the same data the Transfer branch already handles. Purchase order headers and details should land in the main cache so purchase data shows up correctly.

In the Purchase branch, the code builds an EntityList<Entity> from asyncPersMgr04's cache with QueryStrategy.CacheOnly. It then pushes that list into mPersMgr with ImportEntities and OverwriteChangedWithCacheAndCancel. The trouble is the types it reads: TransferHeader and TransferDetail, the same ones the Transfer branch reads. The comment above those calls even notes this. Whatever purchase rows asyncPersMgr04 loaded are left behind, and transfer rows get merged a second time. This is most likely a copy-paste slip from the Transfer branch.

The fix is to read POHeader with ReplaceRange and PODetail with AddRange from the same manager, leaving the import and merge strategy alone. I should also drop or reword the comment, since it will describe the wrong behaviour. I still need to check that asyncPersMgr04 really fetches POHeader and PODetail in this branch; if it doesn't, CacheOnly returns nothing. A test should confirm that purchase headers and details fetched asynchronously appear in mPersMgr afterwards, and that transfer rows do not pass through this branch.